The event subscription code in InviteEventButton is hard to read. It wires the click handler and the static onChangeState notification through explicit Delegate.Combine and Delegate.Remove calls with casts. The wiring should read idiomatically and behave exactly the same, so the button is easier to maintain.

Right now the start-up path sets the button's onClick through EventDelegate.Set with an explicitly built EventDelegate.Callback wrapping Claim. It then combines a new OnChangeState wrapping Sync into the static onChangeState field, with a cast back to the delegate type. OnDestroy does the mirror image with Delegate.Remove. The start-up wiring runs only while Application.isPlaying, and Sync is always called afterwards. This is verbose and behaves the same as the += and -= operators plus method group conversion, so I am rewriting it in that form.

Removal still matches, because delegate equality compares target and method, not the wrapper instance. I need to check that EventDelegate.Set accepts a method group, probably through its Callback overload. The System using for Delegate may become unused, but I'll leave it unless nothing else needs it. A test should pin down that Sync runs when onChangeState fires and stops running after OnDestroy.